Device discovery for the Bode 100 breaks too easily. When the USB driver or native library for one hardware revision is missing or fails, the device query can throw. Today only one specific error from the R1 query is tolerated, and the R2 query is not guarded at all. A single broken driver can then hide every Bode 100, and possibly devices of other families listed in the same pass. Each revision's failure should be logged and treated as "no devices of that revision", so everything else still appears. Callers also need a defined device type for a Bode 100 that reports the product id of a unit without firmware.

`QueryConnectedDevices` starts two tasks in parallel: one reads `Bode100R1Engine<Bode100R1Device>.ConnectedDevices`, the other reads `Bode100R2Engine.ConnectedDevices`. The R1 task catches only `COMException`. It logs that error with `ErrorGettingR1DeviceList` and returns an empty dictionary. The R2 task has no handler at all. If the R1 driver is missing, the failure probably surfaces as something other than a COM error, such as a missing DLL or a type initializer that fails. A faulted R2 task lets its exception through. That exception probably escapes wherever the tasks are awaited and merged, so one absent library costs the caller the whole list.

I give both tasks the same shape. Each one catches `Exception`, writes an error log with the exception attached, and returns an empty dictionary. Catching broadly is right here because this is a discovery boundary. Any failure in one revision's stack should only mean that revision has no devices. I keep the handling inside each task rather than around the wait. That way one faulted task cannot discard the other's result, and no aggregate exception has to be unpicked afterwards. I also reword the method comment so it states this contract. The R2 branch needs a new resource string, `ErrorGettingR2DeviceList`, next to the R1 one in `LogMessages`. That string has to be added, probably in the resources project.

Separately, I expose a `DeviceType` for a Bode 100 that reports the product id of a device without firmware. The doc comment ties it to `CheckIsBode100`, which accepts that id as well as the R1 and R2 ids, so callers can name that case. An alias for `SolbeLor.Tools.Common.Devices.DeviceType` comes in with it. Its exact use in this file is unclear, and it is probably meant to keep the device type unambiguous. The `Log.Write` call in the sweep warm-up passes `areaName:`. That call has to follow the logging signature, which now takes `source:`, much as other callers are switching from `caller:` to `sender:`.

A test should make each engine's device query throw in turn, including a non-COM exception. It should then check that the devices from the other revision still come back, that an error is logged for the failing one, and that nothing propagates out of `QueryConnectedDevices`. With both queries failing, the result should just be empty.